The local variable `s_encode` in this windowsmobile UI loading method has an unclear name. It holds a stream that decodes base64 file content, not one that encodes it. Give it a name that matches its role, in line with the renames going on across the codebase.

Today the method declares `s_encode` as a System.IO.Stream set to null. For file URIs whose content is base64, it assigns a Base64InputStream wrapped around `file.OpenRead()`. It reads that stream into a MemoryStream in 4096-byte chunks and closes it in the finally block if it is not null. The name suggests encoding, but the stream decodes, so readers can misread what the branch does. I am renaming it to `base64Stream`, which says what it wraps without claiming a direction. The same kind of cleanup is happening elsewhere, for example `abpxFile` becoming `storeFile` and `hmac` becoming `hash`.

This is purely a rename. The declaration, the assignment, the read loop and the null check and Close in the finally block all have to change together, or the method won't compile. Behaviour stays the same: non-file schemes still return false, and the handle is still released on every path. No new test is needed. Existing tests that load a base64 file and a plain file should keep passing.